The EncodingProfiles_ViewWith* properties always report stale values. Changing the encoding-profile view mode or preferred media updates other flags, such as the format label and keep-original options, but never updates these properties. Bindings and checks that rely on them should reflect the current selection.

Right now setUseEncodingProfilesFlags takes viewWith and preferredMedia. From them it derives IsFormatLabelEnabled, ShowProfilesForKeepOriginal and the audio flag. It never stores either argument. The EncodingProfiles_ViewWithNone and EncodingProfiles_ViewWithOriginal getters, and their siblings, read the epViewWith and epPreferredMedia fields. So those getters keep whatever those fields held before, probably their defaults. The doc comment even says the setter does not assign them. The simplest fix is to record both arguments at the top of the setter, before the derived flags are computed, so every caller passes through it. Then I update the comment to match.

The getters still raise no change notifications, and I am leaving that alone. A UI binding to them may therefore not refresh by itself. Whether anything binds to them, and whether other changed files raise those notifications, still needs a look. A test should call the setter with each EncodingProfileViewWith value, with None included. It should then check that the matching EncodingProfiles_ViewWith* getter is true and the others are false. It should do the same for preferred media.